Several generic local names hide what they hold. In the tutorial obstacle counting, the per-ID tally is called `dic`. The map-ID lookup and the scene asset loader also use `dic`, and the loader uses `tmp` for road instances and children. Readers have to trace each one to learn what it means. Give these locals descriptive names, and keep the behaviour exactly the same.

In SpawnManager, when the tutorial is active according to PlayerPrefs, the code walks `AssetManager.Instance.TutorialRoads`. It tallies how many times each `obstacleID` appears, and it keeps the tally in a `Dictionary<int, int>` called `dic`. It then raises `loadCount[id - 1]` to that tally whenever the tally is larger, and logs the ID and the count. The logic is right. The trouble is that `dic` says nothing about its contents. The same name also appears in `MapRandom.GetAllMapID` and in `AssetManager.LoadSceneAsset` with a different shape, a map from scene to road info. That makes it easy to mix them up when reading across files.

I'm renaming only, so nothing can change at runtime. In this file the tally becomes `tutorialObstacleNum`. That covers the `ContainsKey`, the increment, the `Add`, the `Keys` loop, the comparison with `loadCount`, and the Debug.Log call. The elsewhere `dic`s become `roadsByScene`, and the `tmp` variables become `road` and `child`. I'm leaving `ContainsKey` plus `Add` as it is and not swapping it for `TryGetValue`, so the change stays a pure rename that is easy to review. No test should show any difference. Tutorial runs should still log the same IDs and counts, and `loadCount` should end with the same values. Compiling is the main check that every use was renamed.